On a device whose decimal separator is a comma, such as German, saved piece positions do not load back correctly. The "index,x,y" text becomes ambiguous or fails to parse, so puzzle progress is lost. Positions must round-trip no matter which locale the device uses.

Today the player code turns each stored piece back into data by splitting on ',' and calling float.Parse on cell[1] and cell[2] with the current culture. The writer in LowPloyLevel.Piece builds str by plain string concatenation, so under de-DE 1.5 comes out as "1,5" and collides with the field separator. Even if the writer were fixed alone, parsing "1.5" under de-DE would still misread it, because '.' is not that culture's decimal separator. I will make both sides use CultureInfo.InvariantCulture, the reader here and the writer in Create and UpdatePos. That fixes the format and keeps the comma delimiter. Switching to a different delimiter would also break data that is already saved. int.Parse for the index can stay as it is. The app-version check has the same culture bug, plus a three-part version problem, so it changes alongside.

A test should set CurrentCulture to de-DE, save pieces with a fractional x like 1.5, restart, read them back, and expect x to equal 1.5 and 0. It must then restore the invariant culture.